The default story list that DrawingGeometry builds for a new, empty drawing does not match the story types the rest of the geometry code works with. It uses names such as Attic, MainOrFirst, Basement and Fifth, and puts them at positions that do not follow the StoryTypeEnum order. Code that looks up stories by level then finds the wrong story type, or the list does not build at all. A new drawing should start with the same seven levels, in the same order and with the same heights and pitches, that a saved case loads with.

InitializeStories fills stories with seven entries. Other code treats the list as indexed by level: surface code reads stories(SurfaceLevel).RoofType, and the door search walks StoryTypeEnum from First to Fourth. The entries here are out of step with that. Slot 0 is labelled Attic, slot 1 MainOrFirst, slot 2 Basement and slot 6 Fifth. Those look like names that are not, or are no longer, StoryTypeEnum members. Even if they exist, the type stored at each index does not match the level it stands for. A saved case is loaded with story i having type CType(i, StoryTypeEnum), so a fresh drawing should follow the same rule.

I keep the heights, roof type, roof structure and pitches as they are and only change the story types. Slot 0 becomes an unused placeholder with Nothing, which is enum value 0. After it come Foundation, First, Second, Third and Fourth, with Roof at slot 6. So First, at index 2, keeps height 8 and no pitch. Indices 3 to 5 keep height 8 and pitch 0.5, and 1 and 6 have no height. I also write the pitch literals as 0.5F. This overload of the constructor, the one taking a Boolean first, probably takes a Single? pitch, so a plain Double literal would need a narrowing conversion. That overload still needs a look to confirm its parameter types. I do not switch to the six-argument Integer-ID constructor, because that one exists for loading stored stories by ID, and this list has no IDs.

The new test file sets up stories 0 to 6 in the same pattern: height 8 on levels 2 to 5, pitch 0.5 on levels 3 to 5, and type equal to the index. A test of this default list should check the same layout. For every index the story type should equal CType(index, StoryTypeEnum), and the heights and pitches should sit at exactly those levels. It should also check that gable roofs are reported on a one-story drawing.